Callers of `SelectItems` need the user to type values such as keywords or numbers. Today the dialog only lets the user tick among existing items, so nothing new can be entered. Cancelling also empties the list. Users should be able to edit and add values, and a cancel should leave the original list intact.

Today `SelectItems` opens a `KmListSelectForm<T>` with `MultiSelect` on, `Values` set to the items and the title as `Message`. On OK it returns `GetSelectedValues()`; otherwise it returns a new empty list. That works for picking a subset. It fails for value lists that the user has to type, because the dialog offers no way to add a value or edit one. Worse, a cancel hands back an empty list, so a caller that stores the result loses everything the user had before.

I'll make the method a thin wrapper over `InputDataGridViewForm<T>.Show(owner, title, items, null)`. That grid form shows one value per row and adds a value when the user fills a blank row. I'm relying on it returning null on cancel, so `?? items.ToList()` gives back a copy of the original items rather than the caller's own list. I still need to check what the `null` argument means in that form, and whether it handles `T` types that aren't strings.

The summary comment changes to describe the new behaviour. Every caller needs a look, since some may have relied on the pick-a-subset meaning. A test should pin down three things: cancel returns equal items in a distinct list, OK returns the edited values, and an entry in a blank row shows up in the result.